When an upload to the DBL is recorded, the commit labelled "Uploaded to DBL" does not include the project's new archived date. The date is only written to settings afterwards, so that revision in the version history carries the old value. The upload commit should include the archived date.

Right now `RecordUpload` first calls `VersioningManager.Get(scrText).Commit(...)` with the localized "Uploaded to DBL" message and the metadata revision. Only after that does it set `scrText.Settings.DateArchived` from `md.ArchivedDate` and call `scrText.Save()`. The commit snapshots the settings before the date changes, so the revision meant to mark the upload has the old `DateArchived`. The new value stays uncommitted in the working folder until some later commit picks it up.

The fix is to set the date and save before committing, and to keep the commit call itself unchanged. Making a second commit afterwards would split the upload across two revisions, and that is exactly what should be avoided. If the date were already equal, saving is probably harmless. A test should create a throwaway project and record an upload from metadata with a known `dateUpdated`. It should then read `Settings.xml` at the tip revision through `Hg` and assert that it contains that timestamp.